The GPS map class no longer builds against the projection interface. The unit and coordinate-type enumerations now use full, uniform names, and this class still uses the old short ones. GetCarteMercator also stores degrees as a length unit, although degrees are an angle. Separately, a new GPS map, including the one GetCarteMercator builds, must come with all its parts created and linked to it: background, rasters, inserts, scale, north arrow, GPS traces, transforms and layer bitmaps. Clones need a way to skip building the default layer handlers. The class should compile and match how MyCartes already does this.

Today the class refers to IProjection members that no longer exist. When it reads a projection from the XML node, it seeds the defaults with UniteLongueur.DEGREE, UniteAngle.DEGREE and TypeCoordonnees.PROJETEE before parsing ProjID. GetCarteMercator sets projection 1019's Unite to UniteLongueur.DEGREE and its TypeCoord to GEOGRAPHIQUE. Other files have already moved to names like LONGITUDES_LATITUDES, PROJECTION_EST_NORD, KILOMETRES and DEGRESDECIMAUX. MyCartes.GetCarteMercator now sets AngleUnite to DEGRESDECIMAUX and no longer sets a length unit. I'll follow the same pattern here so the two Mercator builders agree.

The seeded defaults also don't make sense together: a length unit of degrees alongside a projected coordinate type. I'll use METRES for the length default, DEGRESDECIMAUX for the angle, and PROJECTION_EST_NORD for the type. This is a default and not only a rename, and I'll say so. It probably matters only when the node doesn't override these values, so the rest of that parsing code still needs a look to confirm the defaults are actually read later. For Mercator, degrees move to AngleUnite, because a geographic lon/lat system measures in angles.

The second need is construction. GetCarteMercator does New MyCarteGPS and then calls C.mOpenRaster.SetParentCarte(C), which assumes the raster holder already exists. I'll add a parameterless constructor that delegates to a New(Init As Boolean). That constructor creates mFileIDs, mBackGround, mOpenRaster, mEncart, mTitre2, mEchelle, mFlecheNord, mTableaux, mDockManager, mRasters, mTransform, mTracesGPS, mTranslateDeplacement, BMPFinal and a new public ListeBMP, and sets the back-reference on each part that has one (Oc/oC or SetParentCarte/SetParent). It also sets mZoomFactor to 1. The Init flag exists for cloning: when False, it skips InitialiseCalques(True), and the caller copies its own layer list or calls that method itself. The alternative is a single constructor that always initialises the layers, but then a clone would build handlers only to throw them away.

Edge cases: GetCarteMercator still sets mOpenRaster's parent again after assigning bounds. That call now just repeats what the constructor did, so it is harmless. Existing callers of New MyCarteGPS() now get InitialiseCalques(True) run during construction. I need to check that no caller also calls it afterwards, because a second call could register handlers twice. Any clone code should switch to New(False). Whether MyBMPCalques has SetParent and MyCercles-style field layouts line up needs a compile to confirm.

Tests should check that a freshly constructed MyCarteGPS has every part non-null, each pointing back to the map, and mZoomFactor equal to 1. New(False) must leave the layer list without handlers, while New() initialises it. GetCarteMercator's result must have TypeCoord LONGITUDES_LATITUDES and AngleUnite DEGRESDECIMAUX. A projection read from a node with no unit overrides should come back with METRES, DEGRESDECIMAUX and PROJECTION_EST_NORD.